The boss only starts its endless enemy spawning at half life when the game runs inside the Unity editor. In a built game the enemy prefab cannot be loaded. The half-life spawning should work in a standalone build too, the same way ordinary enemy spawning should.

When LifePoints drops to maxLifepoints / 2 or below and isHalf is still false, bossattack sets isHalf and loads the enemy prefab through AssetDatabase.LoadAssetAtPath. Then it starts the Wait coroutine. AssetDatabase belongs to UnityEditor, so this load only works in the editor. The using UnityEditor line also probably keeps the script from compiling into a player build at all. I could wrap the call in an editor-only guard, but then a build would have no prefab to spawn. A serialized field assigned in the Inspector is another option, but EnemySpawn and attacked load their prefabs by path. So I switch to Resources.Load with the path relative to a Resources folder, "Prefabs/New Prefabs/Enemy", and drop the UnityEditor import.

The path must match exactly what EnemySpawn uses, and the prefabs have to live under Assets/Resources/Prefabs/. The scene setup must register them under the new keys, and the tests' prefab constants and Spawn helper move to Resources.Load as well. If the path is wrong, Resources.Load quietly returns null, and Wait would then try to instantiate null. A test should drop the boss to half life and check that Enemy(Clone) objects appear.